In the capture loop's waiting path, the local that holds the status text is called `active`. That reads like a flag or state and not like the message that gets published. Rename it so the code says what it holds, and keep behaviour exactly the same. This is part of a wider readability pass on unclear local names.

Right now the branch that handles a located window with no usable frame builds a string called `active`. It starts as the model-unavailable text when `ocr` is null. Otherwise it is the capture's own error if there is one, or the waiting text. A blocked probe reason replaces it. When capture is interrupted and a reconnect happens, it becomes the reconnect text. It ends up as the second argument to `Publish`, next to `status`. The name `active` suggests a boolean or an active-state marker, and beside `status` it is confusing. Calling it `message` matches what it is: the user-facing text that goes with the status code.

This is a pure rename inside one method. Every assignment and the `Publish` call have to move together, and no literal text or condition changes. The same kind of cleanup is happening at the same time in the gift-location and tracker code. No new test is needed. Existing tests on the published status and message for the model-unavailable, blocked, waiting and reconnecting cases should pass without any change.